The outpatient observation (检验) screen has several faults. Pressing the key that saves an item from the detail grid can attach the item to the wrong order, and any failure there is unhandled instead of being shown to the user. The detail grid's selection handler crashes when no row is current. Grouping (同组) several orders can leave some grouped and some not if a patient or quantity mismatch turns up partway through. Clearing the screen fails when the order list is data-bound. Each of these should behave predictably, with errors reported.

When the key handler sees that dgvInfo has focus, it calls Save() and then moves focus back to dgvList. Inside Save, the object passed to ObservationHandler.SaveZlxm takes its Pyjdjh0 from whatever row is current in dgvList at that moment. That is the wrong source. The item belongs to the order held in obj.Pdtzyjd, and the current list row may be some other order, or there may be none, which would throw. I will set Pyjdjh0 from obj.Pdtzyjd so the saved item always links to the order it was being edited for. I still need to check where Pdtzyjd is filled. It is probably set earlier in Save from the same context, but I should confirm it is never left at zero.

Save can throw from the service layer, and right now nothing in the key handler catches it. I will wrap the call the way other handlers in this form probably do: catch ServiceException and show ErrMsg and ErrInfo, then catch the general Exception and show Message and ToString(), both through MessageBoxX with a "检验" caption and a warning icon. After the catch, focus should still return to dgvList and the key should still count as handled. The user sees the message and stays in a usable state.

dgvInfo_SelectionChanged reads dgvInfo.CurrentRow.Cells without checking for a current row. SelectionChanged fires while the grid is being cleared or rebound, and CurrentRow is null then, so the handler throws. I will add a null check on CurrentRow before the existing null check on the Zlxmid value, so both cases simply return.

The grouping loop checks each row for a different Brxm00 or an unequal quantity and calls TzOperator for that row inside the same pass. A mismatch found on the third row returns only after the first rows have already been grouped. That leaves a partial group the user did not ask for and has to undo by hand. I will split the work into two loops. The first loop only validates and returns on the first mismatch. The second loop calls TzOperator for every row. The comment should then say that a mismatch leaves every row ungrouped. There is no transaction around the TzOperator calls, so a service failure halfway through the second loop can still leave a partial group. That is a separate problem.

Clear calls dgvList.Rows.Clear(), and a DataGridView throws when rows are cleared while a DataSource is set. I will set DataSource to null when it is bound and fall back to Rows.Clear() only for the unbound case. dgvInfo keeps using Rows.Clear(). Tests should confirm several things. A detail item saved via the key links to Pdtzyjd even when another list row is selected. A service error during that save shows a message rather than escaping. Clearing dgvInfo does not throw in SelectionChanged. A mismatch on any row leaves every selected order ungrouped. Clear works on both a bound and an unbound list.